The PIN entry dialog has accumulated clutter that makes it harder to read and review. The code around token errors, PIN length checks and the saved-PIN lookup has stray punctuation, casts that do nothing, and temporaries that are only returned. Nearby code in the project has the same noise, such as misspelled names and unused values. I want this tidied so it reads plainly, with no change in behaviour. The same prompts, messages and outcomes must appear for a wrong PIN, an already logged-in user, a bad fingerprint and PIN length validation.

In this dialog, the user-type switch ends the CKU_USER case with a doubled semicolon after break. Both catch blocks for TokenException, in the PIN path and the fingerprint path, cast ex.ErrorCode to CKR before comparing it with CKR_USER_ALREADY_LOGGED_IN and CKR_PIN_INCORRECT. validatePINLength stores the result of its 4-to-16 length test in a local and then returns it. The lookup for the stored PIN object casts data.Label to object before calling ToString and comparing with "PIN habitante".

None of this is a bug. It is noise. The CKR cast is probably a no-op because ErrorCode already appears to be typed as CKR; I still need to confirm that against the exception type. If ErrorCode turns out to be an integer, the comparisons would not compile once the cast is dropped, so the compiler settles the question. Casting to object before ToString does not change virtual dispatch, so calling ToString on Label directly should give the same string. I prefer removing these constructs over commenting them or wrapping them in helpers. The intent of each line is simple, and extra structure would only hide it.

I am keeping the control flow exactly as it is. Both "already logged in" checks set DialogResult.OK, show the message and close. The incorrect-PIN branches keep their own conditions, including the numberOfRetries null and greater-than-zero guard on the fingerprint path. The length bounds stay inclusive at 4 and 16.

The same cleanup is happening elsewhere in the project. In the main window, espacioInico becomes espacioInicio and its caller changes with it. The pemk11 naming becomes pkcs11, and a discarded UTF8 GetString call goes. The PIN-change dialog drops the same kind of temporaries. The slot monitor renames iTokensPresent to checkedSlotCount and stops capturing an unused exception. Any other callers of the renamed method still need a search. A test should pin down the following:
- PIN lengths 4 and 16 are accepted, and 3 and 17 are rejected.
- CKR_USER_ALREADY_LOGGED_IN still closes the dialog with OK.
- CKR_PIN_INCORRECT still shows the wrong-PIN message.
- The saved-PIN object labelled "PIN habitante" is still found.